The Supervisor UI panels that save the global presentation and load monitor management still reach the client through a generic accessor and import namespaces they no longer need. This is out of step with how the rest of the Supervisor code reaches the framework client. They should get the Supervisor client the same way as the other code and keep showing their error message boxes unchanged.

In this file, the save handler shows two error boxes. One appears when saving the global presentation throws, and it passes the inner exception. The other appears when the object name is empty. Both get the client through FxFramework.ClientAs<SpvClient>(). The monitor management loader does the same. Newer code in the project reads FxFramework.Client directly. I want these panels to follow that pattern and probably stop depending on the generic helper. The simplest fix is an explicit cast, ((SpvClient)FxFramework.Client). It keeps the same type assumption and the same ApplicationMessages call.

I could call FxFramework.Client.ApplicationMessages without the cast, as the watermark exporter does, but I'd rather keep the SpvClient typing these panels already assume. Message keys, titles, icons and buttons stay exactly as they are. The using directives for CymeNix.Framework.Application and CymeNix.Supervisor.Languages look unused here, so I drop them. Other callers of ClientAs still need a look. A test should check that an empty name and a failing save each still raise the right localized message box.